The custom action that removes per-user registry data for every account is hard to follow because of its variable names. The temp file used for each user's SID is called `tempFile2`, which says nothing about its purpose. Inside the WMI loop, the account is `obj` and each property is `prty`. Anyone reviewing or debugging the uninstall cleanup has to work out what each name means. The names should describe what they hold: a per-SID temp file, a user account, a property. Behaviour, logging and the registry import itself must stay exactly as they are.

The method has two passes over user SIDs. The first queries `Win32_UserAccount` for local accounts with `AccountType = 512`. For each result it builds a fresh temp path from `Path.GetTempPath()` and a new GUID with a `.reg` extension, then walks the object's properties looking for one named `SID`, compared case-insensitively. When it finds it, it logs "Importing registry for SID:" plus the value. It then writes `registryContent` to that file with the `[-HKEY_USERS\RemoveHKCUForAllUsers` header rewritten to point at that SID, runs `reg.exe import` on the file, and deletes it. The second pass lists `Registry.Users` subkeys that start with `S-1-12-1-` or `S-1-5-21-` and don't end in `_Classes`, and does the same write, log, import and delete for each one. Both passes share one variable, `tempFile2`. The "2" probably sets it apart from an earlier temp file in the method, but the name doesn't say that, and `obj` and `prty` are just as vague.

I'm going to do a pure rename. `tempFile2` becomes `sidTempFile`, because in both loops it holds the `.reg` file generated for a single SID. `obj` becomes `user`, because the WMI query returns user accounts. `prty` becomes `property`. I considered going further, for example pulling the shared write/import/delete sequence into a helper, since both loops repeat it almost word for word. That would change the structure and is harder to review. I'd rather keep this step free of any behaviour change, so the loops, the query string, the SID filters and the log text all stay as they are.

Since this is only naming, the risk is a missed occurrence. Every use of `tempFile2` in both loops has to change together, because the variable is declared once before the first `using` block and reused in the second loop. I still need to check the rest of the method for any other reference to `tempFile2`, and confirm that neither `user` nor `property` clashes with another name in scope.

For verification, the build should succeed with no leftover references. Whatever exercises this custom action should see the same log lines and the same `reg.exe import` calls for each SID, with temp files removed afterwards just as before. No new behaviour needs to be covered.